Every engine test that plays the game repeats the same scaffolding. It starts the servers, asserts that entering the game works, runs its steps, and in a finally block disconnects NetWorkManager. The reward tests do this three times, and the shop, quest, activity and pet tests do the same or keep their own copies. Quest and activity tests each carry a private Run wrapper. The pet tests build a scenario file on a free port by hand. The tests should keep only the steps they actually check, with starting and cleanup done in one shared place.

Right now each reward test opens with `using Servers s = Drive.Servers();`. It then runs a try block that starts with `Assert.True(Drive.EnterGame(s))` and has a finally block calling `NetWorkManager.Instance?.DisConnect()`. The online reward, sign-in and money tree tests all repeat this word for word. Only the middle part differs: the clicks, the `Drive.Got` checks and the `RunUntil` waits. The same pattern is copied in the shop tests. QuestTests and ActivityTests each wrap it in a static `Run(Action<Servers>)`. PetTests goes further: it picks a free loopback port with a TcpListener, rewrites "sport" in a temp copy of pets.json, and then signs in and clicks the server entry itself.

The copies exist because Drive offers the pieces but not the whole sequence. Each class has glued start, enter and disconnect together on its own. The risk is drift. A test that forgets the finally leaves a live connection, and later tests in the "Engine" collection inherit it. The pet path also has its own entry condition, different from `EnterGame`.

I want two entry points on Drive. The first is `Drive.Play(scenario, job)`, which starts the servers for a named scenario, asserts entry, runs the job and always disconnects. The second is `Drive.InGame(job)`, for the default scenario. `Drive.Servers` should take a scenario name and handle the free port and rewritten copy itself, so PetTests can call `Drive.Servers("pets.json")` and then `EnterGame`. I also want to turn the reward tests into expression-bodied members, `=> Drive.InGame(s => { ... })`. That leaves only the behaviour in each test, and its comment sits directly above it. I considered keeping per-class Run helpers, but that keeps the duplication and only moves it around. A base class with setup and teardown fits xunit less well, because each test needs the `Servers` value inside its body and the `using` disposal order matters.

Edge cases come first. The disconnect must still run when an assertion inside the job throws. The servers must be disposed after the disconnect, the same order the `using` plus finally gave. PetTests still clears `NetData.MD` and resets `NetData.player` before entering. Its old wait also required `NetData.MD.Count == 3`, so that check stays as a separate `RunUntil` after `EnterGame`. The other conditions in that wait were the main panel being active, downloads finished and TexturePanel gone. `EnterGame` has to cover them, or pet tests could start too early. That needs a look in Drive before I rely on it. The quest tests switch from `ClickWorld` to `Drive.Press`, which the shop test already uses for NPCs. I need to confirm that `Press` reaches the NPC or collect point the same way.

Beyond this file, the work reaches ShopTests, QuestTests (drop Run and use InGame), ActivityTests (keep Run but build it on `Drive.Play("trials.json", …)`), PetTests, and Drive itself. Other engine test files with the same boilerplate should be moved over too, so the old form disappears entirely.

The existing tests already pin the behaviour. No assertion text changes: the 17001, 1601/1602 and 10101 expectations and the "Taken" and "x50" checks stay exactly as they are. So the main proof is that the whole engine collection still passes, run in one process. A leaked connection or port would show up there as a failure in a later test. A small check that `InGame` disconnects after a failing job would make the cleanup guarantee explicit.